Card pile views rearrange themselves when a card's face changes, but they react to the plain model property update, not the view-facing one. Piles should follow the card face notification meant for views, so layout stays consistent with what the card views display.

Right now, whenever a card view joins this pile, whether singly in AddCardView or in bulk through AddCardViews, the pile subscribes AtCardFaceChanged on the card's myBus to PrivateChannel.PropertyUpdate<CardFace>. That ties pile layout to the raw model change. The card model probably also raises a PropertyUpdateForView<CardFace> that is meant for view code. With other new flows such as magic moves, where a star flies to a card before it moves, the two events can probably fire at different moments. That would make the pile react out of step with the card views.

I'll switch both subscriptions to PropertyUpdateForView<CardFace>, leaving the handler as it is. Both sites need the change, or bulk-added cards would behave differently from single ones. I still need to check that the card model publishes the view event on every face change, and that any unsubscription path uses the same type. A test should flip a card's face and check that AtCardFaceChanged fires through the view event and not the plain one.